The pre-combination check in the combinations code spells out each of the four side conditions (up, left, right, down) twice. It appears once in the combined "is there any move" test and again in the branch that picks which hint to return. Nothing is broken today. The risk is that someone edits one copy and forgets the other, and then the yes/no answer and the chosen hint quietly disagree. I want each side's condition written in one place and reused by both, with exactly the same results and the same up, left, right, down priority when several sides qualify.

Right now the method works out sameUpLeft, sameUpRight, sameDownLeft and sameDownRight. It then builds one large if that ORs four compound expressions. Each expression pairs two of those flags with an interactivity check on the middle cell and a wall check from mark.ThereIsWall in that direction. The up and down sides use up.isInteractive and down.isInteractive directly. The left and right sides first null-check mark.neighbors.Left and mark.neighbors.Right. Inside the if, when GetCombination is false it returns true. Otherwise it reruns the same four expressions in an if/else-if chain, in the order up, left, right, down, to fill foundPreCombination and swapDirection. The duplicated text is the real problem. The two copies already need a comment telling readers that the branch order decides the hint among the sides that passed the test.

I'll compute four locals once: canSwapUp, canSwapLeft, canSwapRight and canSwapDown. Each gets its expression copied exactly, and the outer if and the inner chain both read them. I considered pulling the check into a helper that takes a direction. The left and right cases, though, get their middle cell from mark.neighbors, while up and down use the up and down locals. A helper would need per-direction branching that just moves the duplication somewhere else. Plain booleans keep the change local.

There is one subtle point. Before, the chain short-circuited, so later sides' expressions were never evaluated once an earlier one matched. Now all four are evaluated up front. That is still fine as long as each expression keeps its own guards. The && short-circuit inside canSwapLeft and canSwapRight still protects the neighbor null checks. canSwapUp and canSwapDown dereference up and down before the wall check. Previously they could also be reached whenever the earlier clauses failed, so they are probably non-null here already, but I'll confirm how up and down are set above this point. ThereIsWall should be side-effect free, so calling it more often is harmless. Probably worth a quick look to be sure.

Nothing outside this method needs to change. A test should pin down the behavior. It should check that with GetCombination false the result is true exactly when any side qualifies. It should check that when several sides qualify, swapDirection follows up, left, right, down. It should cover a side whose pattern matches but whose middle cell is non-interactive or walled off, and confirm that side is skipped in favor of a later one. It should also cover a mark on the board edge with no left or right neighbor.